The vehicle's end trigger sits at x 250, so the credits and the end screen begin only once the vehicle reaches that point. The track's end should come sooner, just past the sand. Driving beyond it adds nothing and makes the ending feel drawn out.

Today the TriggerVehicleEnd box is placed at x 250. Through TriggerProxy, limited to FloorLayer, and TriggerVehicle with triggerOnce, it calls LogicControl.StartCredits when the vehicle enters. The fix is to move that box to x 175, past the sand. Its size, its layer and the credits wiring all stay the same, and the comment should say where the end now is and why. I could instead add a second trigger, or gate StartCredits on progress, but the position is the only thing that is wrong. A single box that fires once is the simplest way to keep the ending.

The end-to-end test drives right until the menu shows "| credits". It then checks the vehicle front's x position, and that range has to move from 245–260 to 170–185 so it brackets the new trigger. The test should still require that "| end" appears afterwards and that the session stops. I should also check that nothing else in the scene, such as track pieces or other triggers, probably relies on the vehicle getting past x 175.